Across the API controllers, nearly every action awaits a MediatR request, stores the result in a throwaway local (usually `data`, sometimes a typed or differently named variable), and then returns that local on the next line, often after a blank line. The extra variable does nothing except add noise, and the varied names and spacing make near-identical actions look different when read side by side. Please tidy these actions so each one returns the mediator's result directly. Routes, signatures, request objects and response shapes must stay exactly as they are; this is purely a readability cleanup.

In this controller, each action builds a query or command from its route, query or body parameters, awaits `_mediator.Send`, assigns the result to a local, and returns that local. That holds for `GetTableColumns`, `GetColumnsByStreamId`, `GetTableSuggestions`, `GetDataSources`, `CreateStream`, `GetStreams`, `GetStreamMinimal`, `GetStreamDetails`, `UpdateStream` and `DeleteStream`. The two file actions differ a little: `UploadStreamFile` first builds an `UploadStreamFileCommand` into its own local from `File.FileName` and `File.OpenReadStream()` and then assigns the awaited result to a `StreamFilePreviewDto`, and `CreateStreamFromFile` assigns to an explicitly typed `DynamicStreamDto`. None of the locals is logged, inspected or transformed before it is returned.

The need is only readability. A line like `var data = await ...; return data;` tells the reader nothing the return statement wouldn't, and the mix of `var data`, typed locals and blank lines before `return` makes it harder to spot the one action that really does something different. The other controllers (component, filter, saved filter, dashboard and analysis component) have the same pattern, so I'm applying one rule everywhere: return the awaited `Send` call directly.

I'm keeping `return await` and not dropping `async` to return the `Task` from `Send` as-is. Eliding the await would change how exceptions surface in stack traces and would be a small behavioural change in a pass meant to change none. Keeping `async`/`await` means every signature, `HttpGet`/`HttpPost` route and `[FromBody]` binding stays exactly as it is. For `UploadStreamFile`, I build the command inline inside `Send`. The arguments are still evaluated in the same order as before, file name and then the opened stream, before the mediator is called, so nothing shifts there. I leave the comment about the upload stream as it is; stream handling is a separate concern that this cleanup does not touch.

There are a few edge cases in the other controllers. Where an action returns `IActionResult` or `ActionResult<T>` and wraps the result in `Ok(...)`, the wrap has to stay, so it becomes `Ok(await ...)` and the status code and body stay the same. Where an action returns `ActionResult<BooleanDto>` and currently returns the raw DTO, returning the awaited value directly still goes through the same implicit conversion as before. In the dashboard create flow the early `if (newDashboard is null) return newDashboard;` and the intermediate `newDashboard` local must stay, because the second command is built from `newDashboard.Message`. Only the final `addComponentToDashboard` local goes. Any local that is actually used is out of scope.

Nothing outside the controllers needs to change. The queries, commands, handlers and DTOs are untouched, and the XML doc comments and `#region` markers stay where they are. I'll build to confirm that the removed explicit types don't leave any inference surprises, which they shouldn't, since each return type matches the action's declared `Task<T>`.

A test here should pin down that behaviour is identical. With a mocked `IMediator` that returns a known object for each request type, each action should return that same instance (or an `OkObjectResult` wrapping it for the `IActionResult` actions). The mock should see exactly one request of the expected type carrying the parameters that were passed in. For `UploadStreamFile`, the test should check that the command gets the uploaded file's name and a readable stream. A quick routing check that the attribute paths didn't change would cover the remaining risk.